When a download folder's ParentFK points to an EntryID that no longer exists in tbDownloadFolder, reading its parent navigation property throws an index-out-of-range error. That dangling reference should simply yield a null parent, as a missing ParentFK already does, so pages and serialization that touch the property keep working.

Right now the parent getter returns null when ParentFK has no value. Otherwise it runs a SELECT by EntryID through DTO.DownloadFolder_X and takes element [0] of the result. If the referenced row has been deleted, the query probably comes back empty, and the indexer throws. The same [0] pattern appears in many sibling models: DownloadFolderFK, AttachmentType, BankAccountGroup, NewsMenu, TaxCategory, GLChart, QuestionCategory, DonationPurpose, PropertyUsage, LicensedActivityType and Config. I want one consistent fix across all of them rather than only here.

I'll use LINQ's FirstOrDefault, which needs a using System.Linq in each file. The alternative is a Count or length check before indexing, but that adds branching in every getter, while FirstOrDefault keeps each one a single expression. The caching stays as it is: the ?? pattern (or the explicit null checks in some getters) still tests the backing field before querying, and a null result leaves that field null. So a missing parent just gets re-queried on the next access, which is acceptable. A test should create a folder whose ParentFK points to a nonexistent EntryID and assert the parent property returns null without throwing. It should also check that a valid ParentFK still returns the right folder.